The page and offset checks in the AT89 device classes are off by one. A caller can pass a page number equal to the number of pages, or an in-page offset equal to the page size, and the call is accepted. Such a call then addresses memory one page or one byte past the end of the code, data or signature area. The code comment above the first check already admits this. Each of these calls should reject any page or offset outside the valid zero-based range, returning false or null as it already does for larger values, so bad input never reaches the device.

In this file, each code-page, user-signature and Atmel-signature operation checks `Page > NUMBER_OF_..._PAGES` and `PageIndex > PAGE_SIZE_CODE` before it builds a command. Some other operations, near lines 1019 to 1237, check only `PageIndex`. Failed checks return false in the write and load paths and null in the read paths, and all of them run only when `_DebugSessionInitialized` is true. The comment at the top of the first check says it plainly: because the comparison is `>`, a `Page` equal to the page count and a `PageIndex` equal to the page size both get through.

The cause is a mix-up between a count and an index. Pages and offsets are zero-based, so the last valid page is `NUMBER_OF_CODE_PAGES - 1` and the last valid offset is `PAGE_SIZE_CODE - 1`. Comparing against the count with `>` leaves exactly one extra value. A sibling device class notes that page 64 there would address 0x0800, `CODE_FLASHLEN`, which is one page past the end. This file probably has the same effect, with the page number or offset turned into an address byte that points past the area. The device may wrap, fault, or quietly touch the wrong location.

The fix is to make every one of these comparisons `>=` and keep the early return values as they are, so the only behaviour change is that the boundary value is now rejected. I could instead clamp the value or compute an end address and compare against a flash length. But every method already follows the same early-return pattern against these constants, and changing each operator keeps the methods consistent with each other and with their callers. I am not touching the `NumberOfBytes > PAGE_SIZE_CODE` checks in the sibling classes. A byte count equal to the page size is a full page and is legitimate, so `>` is correct there. Making it `>=` would break whole-page transfers.

This same pattern appears in the other AT89 device classes in the namespace, including the one that refers to `AT89LP214.` constants and the one with `NUMBER_OF_DATA_PAGES` checks. They need the identical change so that no device keeps accepting out-of-range input. The explanatory comment in the sibling class that describes the old loophole should go, because it no longer describes what the code does. Any caller that loops with `<=` up to the page count will now get a false or null on its final iteration. I should search for such loops, because they were relying on the bug.

Some edge cases need attention. If `Page` or `PageIndex` is a signed type, negative values are still not rejected by these checks. That is worth noting, but it is separate from this fix. A signature area with a single page now accepts only page 0. The return value on rejection stays false or null, matching the methods' existing contracts. A closed session still returns the default value before any check runs.

Tests should run with an initialized debug session against a stubbed transport. For each kind of page, they should confirm that `Page = count - 1` and `PageIndex = size - 1` are accepted and produce a command, and that `Page = count` and `PageIndex = size` return false or null and send nothing to the device. One more test should confirm that a full-page `NumberOfBytes` equal to `PAGE_SIZE_CODE` is still accepted.